While the layer attribute list is still being scanned, other code can already see a partially filled list. If the scan fails partway, a truncated list stays cached and is returned on every later call. The cached list should only appear once it is complete.

Right now, when LayerAttributeList is null, the method assigns a new empty list to it right away. It then sets the command timeout to ScanningCommandTimeout, reads the first row's XML and adds a LayerAttribute for each child element. The cache field is non-null from the first moment. So anything that reads it during the scan sees an incomplete list. That includes another caller, or re-entrant code that checks for null. Worse, if int.Parse or the command throws midway, the null check never passes again, and the half-built list is returned from then on. I don't know how callers handle that exception, but the stale cache looks like a real risk.

The fix is to build the list in a local variable and assign LayerAttributeList only after the loop completes. On failure the field stays null, so the next call tries again. This doesn't add locking. Two concurrent callers might both scan, and the last assignment wins, which is harmless. A test should check that after a parse failure the next call rescans instead of returning a partial list.